The word-game engine and the points calculator carry a good deal of leftover noise. Some arrays are allocated and then thrown away at once. `Instantiate` results are cast to GameObject even though the call already returns that type. Some arithmetic is padded with `* 1f` factors that do nothing. This makes the slot layout, hint restoration and timer code harder to read and review, and it wastes small allocations. The wanted outcome is the same code written cleanly, with identical gameplay behaviour: the same slot positions, the same hints shown and the same timer length.

In the hint-handling paths, `GameEngine` first allocates an `int[]` sized to the stored PlayerPrefsX array. It then immediately overwrites that reference with the result of `PlayerPrefsX.GetIntArray`. This happens for the local `hints` in two places and for the `ipucu` field in `CheckForHelps`. The first allocation is dead: it exists only to be discarded, and it costs an extra `GetIntArray` read. Assigning the call's result directly gives exactly the same array.

The `as GameObject` casts on `Instantiate(EmptyLetter, ...)`, `Instantiate(HelperLetter, ...)` and, in `PoinntCalculater`, on the copy of `puanyazar.gameObject` are redundant if those prefab fields are typed as GameObject. That is probably the case, since the result is stored in a GameObject and `puanyazar.gameObject` is one by definition. I still need to confirm the declared types of `EmptyLetter` and `HelperLetter`. If either were a plain `Object`, dropping the cast would stop compiling. If the types are GameObject, the generic overload returns GameObject directly and the cast does nothing.

The arithmetic padding matters most, because I must not change any numbers. For `middle`, `(Word.Length + 1) / 2f` still promotes to float, because the divisor is a float literal, so even lengths keep their half-unit centre. In the slot position, `(i - middle)` subtracts a float from an int, so `i` promotes to float without the `* 1f`. The result matches the other branch, which already uses `(i - middle) * 65`. In `Zamanla`, `harfsayisi * 4f` is already float math, so the two extra `1f` factors add nothing. I am deliberately leaving the structure alone: the `if`/`else` layout branches, the repeated `GetIntArray` calls in the conditions, and the string key building. Folding those together would be a behavioural refactor rather than a cleanup.

Edge cases: an empty stored array still takes the `Length > 0` guard the same way, and `ipucu` is still assigned the returned array even when it is empty. Integer promotion also needs care. Writing `(Word.Length + 1) / 2` would silently truncate, so the `2f` literal must stay.

For verification, I would compare slot `localPosition` values for both odd and even word lengths, and check that previously bought hints still appear in the same slots. I would also confirm that the timer starts at four seconds per letter. The results should match the current build exactly.